The proto conversion extensions for groups still target the generated message types under the AlraDor namespace. The serialization interop now exposes these messages under RVProtoData. The group conversions should move over along with the other converters so the project builds against one consistent proto namespace.

GroupLabelExtensions converts between IGroup and the generated Group message in both directions. ToProto builds a message with Uuid and Name copied from the entity. ToEntity takes the message plus an IEntityFactory and fills a factory-created IGroup. Both methods name the message by its fully qualified global::Pro.SerializationInterop.AlraDor.Group, and the file imports the AlraDor namespace. The interop types are moving to RVProtoData, and the sibling converters for graphics size, point, rect, edge insets and file properties are moving the same way. So this file has to follow, or it will reference a namespace that probably no longer supplies these types.

I am keeping the fully qualified global:: form and only swapping the segment. I am not relying on the using alone, because a bare Group name could collide with another Group type in scope. The mapping bodies themselves stay as they are. Other callers and files still on AlraDor need checking. The analytics sticker file, for example, also picks up a nested Types path. A round-trip test from IGroup to proto and back should confirm that Uuid and Name survive unchanged.